Milk sale invoice generation and the pending invoice list both misbehave. When several customer invoices are generated in one request and something fails partway, the invoices written before the failure stay in place. A retry can then run into half-finished state. Generation should be all-or-nothing when it fails with an error.

The pending list also reports as its total only the number of rows on the current page, so it never exceeds the page size and paging cannot work. The total should be the full number of pending invoices that match the center, date range and search.

The generate action opens one SqlConnection and runs the generate procedure once per row. It reads the count and message from each result and adds the count to `ok`. Nothing ties these calls together, so an exception on a later row leaves the earlier inserts committed, even though the response reports failure. The pending action runs `usp_MilkSaleInvoice_GetPending` with `@Page` and `@PageSize` and returns `total = rows.Count`. That is only the size of the current page. A client that asks for `pageSize=1` always sees a total of 1 and can never page forward.

For generation I will wrap the body in a TransactionScope with `TransactionScopeAsyncFlowOption.Enabled`, the same pattern the farmer invoice service is getting. The scope must be created before `OpenAsync` so the connection enlists. The async flow option is needed because the ambient transaction has to survive the awaits. `scope.Complete()` is called just before returning success. If anything throws, the scope is disposed uncompleted and everything rolls back. I prefer this to an explicit SqlTransaction, which I would have to attach to every command in the loop. A row that the procedure merely refuses does not throw. It simply adds nothing to `ok`, so the reported count stays honest.

For the pending total, I could add a `COUNT(*) OVER()` column to the paged procedure. That would change the row shape that `ReadRows` returns to the client. Instead I run a separate `usp_MilkSaleInvoice_GetPendingCount` with the same center, dates and search (null search becomes empty string) before opening the reader on the same connection. I still need to create or confirm that procedure in the database, with filters matching the paged one. The test should generate invoices for two periods and then request pending across both with `pageSize=1`. It expects a total of 2 even though only one row comes back.